After leaving the online game-over screen, it keeps reacting when later currency balances or player stats arrive. It should stop listening once it is gone. Otherwise its coin and XP labels pick up updates meant for the main menu, and the destroyed screen keeps being called back.

GameOver subscribes three handlers. The comment at the subscription site says so, and it says OnDestroy removes only the achievement handler. So currencyManager_CurrenciesUpdated and gamesparksLoginManager_PlayerStatsReceived stay attached to the CurrencyManager and GameSparksLoginManager singletons after the scene unloads. When the main menu later queries player info or stats, those events still call into the old GameOver instance. That instance then writes to its coin and XP labels, or to objects that are already destroyed.

The fix is to unsubscribe both handlers in OnDestroy, next to the achievement one, and to update the comment to say all three are removed. The offline game-over screen has the same gap and needs the same change. I won't add guard checks inside the handlers. Removing the subscriptions stops the callbacks at their source.

A test should load GameOver, record the coin and XP label text, and set new QUERY_PLAYER_INFO and GET_PLAYER_STATS replies. It should then go back to the menu and check two things: the menu shows the new coin balance, and the old labels are unchanged.